Loading a device configuration whose auto-lock delay byte is outside 5 to 240 crashes the configuration screen, because nothing handles the out-of-range value. Such a value should instead be held to the nearest allowed limit. Also, while a configuration write to the device is in progress, the form should not accept further input, so users cannot start another write or change values mid-transfer.

Right now the report handler converts Var_Global.INreportConfigUS[39] to a decimal and assigns it straight to numericUpDownAuto_Trava.Value. The control's Value setter throws when the value is outside its range, and nothing in that method catches the exception, so a device reporting 0 or anything above 240 takes down the whole load. I will clamp the value between the control's own Minimum and Maximum instead of writing 5 and 240 into the code, so the limits stay wherever the control defines them. A try/catch that skips the assignment would leave the control showing a stale value, which is worse. Clamping is silent, so the next save will write the held value back to the device, and the comment above it needs updating to say so.

The two branches that prepare an EEPROM transfer (QTD_bytes and Qtd_Ult_Env_EEPROM set to 0x32, Qtd_Env_EEPROM reset to 0) leave the form live during the transfer. I will set this.Enabled to false once that setup is done. I still need to check where the form is re-enabled. That is probably when the transfer completes, but it must also cover error and timeout paths, or the window stays locked. Tests should feed byte 39 values of 0, 5, 240 and 255 and check the resulting control values. They should also confirm the form is disabled after a write starts and enabled again after it ends or fails.